When saving customer info throws an exception, the scratch pad (and the override button's follow-on action) still opens because only the validation error flag is checked. If the save blew up, the pad should not open against a row that may not be stored.

Both the scratch-pad path and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then proceed only if mblnErrFlag is clear. The comment says the record is saved first so the pad works against a stored row, and that validation failure keeps mblnErrFlag set. An exception during the save is probably tracked separately in mblnIsExceptionThrown, which neither call site checks, so the pad can open as though the save succeeded. I still need to look at how VerifyAndSaveCustomerInfo sets and resets that flag, so a stale true from an earlier failure doesn't block later clicks.

I'll gate both spots on both flags. I'd rather not fold exceptions into mblnErrFlag, since other callers may read that flag as "validation failed" and change their behaviour. A test should force the save to throw and assert the pad doesn't open at either entry point. It should also check that a clean save still opens it, and a validation failure still doesn't.